When a grade fee is saved, the duplicate-number check compares the fee's code against the Number column rather than its number. A repeated number is probably missed, and a code that happens to look like another fee's number is flagged as a duplicate. The check should compare the fee's number, within the same Kind.

In the grade fee validation, the first IsCodeExist call checks gradeFee.Code against "Code" with the Kind filter, which is correct. The second call targets the "Number" column but still passes gradeFee.Code, so it looks for the code string among Number values. The exception it throws already reports gradeFee.Number.ToString() with NumerExist, so the intent is clearly a number check; only the value passed is wrong. The enrollment and bus validations have the same copy-paste mistake and need the same fix.

The simplest fix is to pass gradeFee.Number.ToString() as the value. That keeps the shared IsCodeExist helper and the Kind filter as they are. Whether a string value compares cleanly against a numeric Number column depends on how IsCodeExist builds its query, and that still needs a look. A test should save two fees of the same Kind with different codes but the same number and expect NumerExist. Two fees of different Kinds with the same number should both save.